When a condition rule is set, editing a quantitative sample's value keeps its old 0/1 mark. The mark can then contradict the rule, and the proportion comes out wrong. An edited value should get the mark the rule gives it, as an added value does.

Today ModificarDatoCuantitativoCondicion only rewrites the condition when modificar_condicion is true. Under a rule, it copies the row's existing SubItems(1) text back unchanged. So a value raised past the limit keeps its stale mark. The end of this test class pins exactly that. It selects row 0, sets the value to 9 under the rule "Mayor e igual que 5", and expects "0" and a mean of "7". That block encodes the bug, so it has to go. I could enable the radio buttons under a rule, but then the user could break the rule. Instead, the dialog should work out the mark from ventana.condicionSentido and condicionNumero, the same way ConfigMuestASCuanCon marks values added under the same rule.

The comparisons must match each sense exactly. "Mayor e igual" and "Menor e igual" include the limit, while "Mayor" and "Menor" do not. The gbCondicion group stays disabled under a rule. The replacement test belongs with the dialog tests. It should check that gbCondicion is disabled and that an edited value gets its recomputed mark. It should also check that the proportion follows the new mark. Separately, the printed summary should show lbCondicionActual next to lbRegla.